Across the Klondike code, the number of foundation piles, tableau piles, slot zones and suits is written as bare literals such as 4 and 7 in loops, array sizes and bounds checks. Nothing ties these repeated counts together. That makes the code harder to read and easy to break if a layout count ever changes. Each count should be stated once and referred to by name.

In this base game-rules class, IsGameWin loops `i < 4` over KlondikeZoneMgr.Inst.collectZones and checks each holds at least 13 cards. OnPockerInit also loops `i < 4`, casting i to PockerCardLogic.Suit and creating ranks 1 to 13. Both 4s happen to be equal, but they mean different things: one is the foundation count, the other is the suit count. So I'll use KlondikeZoneMgr.cCollectZoneCount in the win check and PockerCardLogic.cSuitCount in card creation. I won't use a single shared value, because that would hide the difference.

The same sweep touches the derived rule with 10-card suits, the slot-zone containers, the search and auto-move code, input hit-testing and zone lookup by id. The tableau and slot counts of 7 get their own names too, as do layer 65 and id base 30. I'm leaving the per-suit 13 alone for now. Behaviour should not change. A test should confirm a fresh deck still has 52 cards across four suits, and that the win check still needs all four foundations full.